No test covers a game over in hell. There, the game over screen offers no continue. It shows only a failed dialog, whose give-up button leads to the result screen and then home. Nothing checks that path end to end. A test should pin down that there is no "go on" and that the failed dialog's button still ends the run properly.

Today the run helper StarveAndGiveUp sets the player's hit points to 1 and satiety to 0 and plays turns until the game over dialog is active. It then waits for continueDialog and taps its nextButton. That only fits dungeons where going on is allowed. In an Event dungeon, which I take to be hell, the dialog shows failedDialog instead, so the helper would wait forever. I'll split the helper: Starve returns the DialogGameOver, and StarveAndGiveUp builds on it. The new reward test enters Event001, waits for failedDialog, and asserts continueDialog stays inactive. It then taps failedDialog/nextButton and goes through ResultThenHome and HomeAgain.

The tap needs a known click target. The table of game clicks in Scenes has to gain failedDialog/nextButton, mapped to DialogGameOver.CloseLastConfirm on _dialogGameOver, the same handler as continueDialog's give-up. Its comment should also mention hell's failed dialog.